Several pin pad parsing methods use opaque parameter and local names like Parm03, parm01, __p and lenghth, which hide what the values are. In the Vx820 terminal-info parser, the input string should be named for what it carries, so readers can follow the fixed-offset parsing without guessing.

DatosTemporalPinPad takes a single string named Parm03 and slices it at fixed offsets into the serial (with dashes stripped), OS version, application version, kernel version, brand and model. It returns "00" on success. The name Parm03 says nothing about the content. It reads like a leftover positional label from some message layout. This is a pure naming problem, the same one I am cleaning up in ObtienePinblock, configuracionPinPad and the EMV BitsToRead/length parsing. I will rename it datosPinPad to match the Spanish naming used elsewhere.

Behaviour must not change. Every Substring offset and length stays exactly as it is, as do the Replace of "-", the try block and the "00" result. The rename is local to the method body, so callers passing the argument positionally are unaffected. I should still check whether any caller uses a named argument Parm03: that would break compilation. A test should feed a 35-character sample and confirm each property gets the same slice as before.